A character whose animation clip fails to load never becomes ready. Its failed clip stays pending forever, so the entity never finishes initialising, and other entity kinds have the same problem. A failed clip should count as done: the character should still reach readiness and initialise, just without that clip. The model-failure fallback should stay as it is.

Right now updateForBadResource in C3DCharacter swaps a failed GameObject for the default character. It hands other non-clip failures to m_resLoader.OnResLoaded with false. A failed AnimationClip is logged but otherwise ignored. The clip's path therefore never leaves m_animIniter's pending set, so m_animIniter.CheckReady() presumably never passes and isReady stays false. I want to route the failed clip through m_animIniter.OnAnimClipLoaded. That call can't dereference a null clip today, so OnAnimClipLoaded has to skip the cache and the add when ac is null but still remove the path, which matches what DoSyncLoad probably does.

Dropping the path alone isn't enough. If the failure is the last thing outstanding, nothing else will run the readiness step, so the bad-resource path must do it itself. Once m_gameObj exists and both m_animIniter and m_resLoader report ready, it calls FlushEntityState and then InitCompoment. The other entity classes with the same bad-resource branch need the same change, using m_uiModel where that is their model. A test should register an anim cluster whose init clip ("none") can't load and confirm Player() still gets ready.